Using a Wayshrine as a devoted fairy does nothing deity-related. The deity alignment reaction is tied to Blessing shrines, but it should fire when a devotee uses a Wayshrine, so that visiting a Wayshrine actually matters to the player's chosen god.

The Harmony patch on FairyShrine works in two halves. The Prefix records the player's cooldown value for this shrine through CD.Get(p, ShrineId(__instance)). The Postfix runs only on a non-hold interact by the local player. It reads the deity from FairyDeities.Get, checks that the cooldown value actually changed so the use took effect, and then asks FefAlignment.DeityCompatible. Both halves gate on ShrineKind being Blessing. That is the wrong kind, so a Wayshrine use never triggers the reaction. The fix is to gate both halves on FairyShrine.Kind.Wayshrine.

Both checks have to move together. If only the Prefix changed, the Postfix would compare against a null __state, and the "value changed" test would misfire. Players without a god, and hold-interactions, still exit early as before. Blessing shrines no longer run this path, and I should probably confirm nothing else relied on that. A test should show that a successful Wayshrine use by a devotee runs the compatibility branch. It should also show that a use during cooldown, where the CD value is unchanged, and any Blessing use both do nothing.